The automatic update check does not run at its intended short, randomised interval. It should fire soon after start-up and then at a random interval afterwards, but today it is scheduled as a monthly trigger, so definitions can go stale. The file also needs to compile cleanly where the bare name `Environment` no longer resolves to the .NET class.

When `Configuration.ShutdownFlag` is not set, the update scheduler builds a `TaskTimer` with `TriggerRecurrence.Monthly`. Its interval is 2 on the first call and otherwise `rnd.Next(10, 30)`, which gives 10 to 29. Those small numbers only make sense for a timer that repeats every N units. Under a monthly recurrence they probably mean a day or offset inside the month, so the check runs far less often than the random spread intends. I'll switch to `TriggerRecurrence.FIRE_EVERY` and keep the arguments unchanged, including the `_firstCall` split and the trailing `false`. I still need to confirm in `TaskTimer` which unit FIRE_EVERY counts in.

Separately, the bare `Environment` here (for `TickCount` and the TEMP lookup) probably binds to a project name under `PellaLor.Enterprise` rather than `System.Environment`. Sibling files need the same treatment, and `Process` in one of them too. Fully qualifying these calls beats renaming the project type, because the other names stay as they are. A test should check that the created timer uses FIRE_EVERY with 2 on the first call and a value in 10–29 afterwards, and the project should build without ambiguity errors.